In the test helper class, the XML doc summary "Runs the test body on the UI thread, with a fresh settings and log folder" sits on the static startSettings field instead of on the Run method. Tooltips and generated docs therefore describe the wrong member. The comment should document Run.

Right now the summary block sits directly above the private static field startSettings, a list of FieldInfo/value pairs. Since XML doc comments attach to the next member, IntelliSense shows "Runs the test body on the UI thread…" for a settings snapshot field. Meanwhile Run(Action body), the method that comment actually describes, has no documentation. The comment probably drifted when the field and the code around it were placed between it and Run.

The fix is to move the same three comment lines so they sit right above Run. I am not rewording the text, because it already matches what Run is meant to do. I am not adding a separate summary for startSettings either, since the ordinary comment below it already explains the setup. Nothing changes in behaviour or in the other members, so no test is needed. The only check is that the build does not report a misplaced or missing doc comment.